The connection wizard window reloads the step page in its frame every time the model updates, even when the step has not changed. This resets whatever the user was doing on that page and adds needless back-stack entries. The page should load only when the step actually changes.

In WizardView, the handler that reacts to model updates sets Description.Text and then, whenever model.StepContent is non-empty, calls Frame.Navigate with a pack URI built from the assembly name and that content path. This probably runs on every emission of the subscription, so any model change that leaves StepContent alone, such as a description update, still reloads the page. That discards the page instance and its state and pushes duplicate journal entries.

The fix I have in mind keeps the last navigated StepContent in a field on the view and navigates only when the new value is non-empty and differs from the stored one. Comparing against Frame.Source is the other option, but that means rebuilding the absolute URI and depending on how Frame reports its source. A plain string compare is simpler. An empty StepContent still causes no navigation, and the stored value is left untouched. A test should check that repeated updates with the same StepContent navigate once and that a changed StepContent navigates again.